Several page models under BrivoNex.PageModels.Manage use confusing local names. In the group conversion helper, a local variable is named ObservableCollection, the same as its type. The outer loop index is called Group, which reads like an object rather than a counter. Sibling page models have similar names: _random2, list1, f, val1. These names make the code hard to read and review. The locals should get names that say what they hold, and behaviour should stay exactly the same.

ConvertToObservableGroups walks the incoming Collection of CommonGroupResponse by index. It gives each group with an empty Styles.Avatar the default "personGeneric.jpg". It counts devices whose Connected has a value and is true and whose Show.Value is true. It adds each group to a new ObservableCollection and stores the count in NumberOfConnectedDevices before returning. The logic is fine, but the names fight the reader. A local named ObservableCollection shadows the generic type name at every use. Group is the integer index of a group, and device is the index of a device, not the device itself. That makes expressions like groups[Group].Devices[device] look like lookups by object.

I am doing a rename only: observableGroups for the result, and groupIndex and deviceIndex for the counters. I considered switching to foreach or LINQ, since the index is only used for access. That would change the shape of the loop and mix refactoring with renaming, and I want this pass to be reviewable at a glance. The nesting, the conditions, the avatar default and the return value stay the same. The same pass renames the other unclear locals: _random2 becomes index or factor, list1 becomes list, f becomes latestManual, first_AllDown becomes previousLatestDown, and val1/val2 become uploadBase/downloadBase, with their nearby comments updated. None of these locals is visible outside its method, so no callers change. Any existing tests for the connected-device count and the avatar default should pass unchanged.